Sometimes the shadow pillar pattern, or the center pattern, gets picked when the filtering step leaves no candidates. The attack then starts with nothing to light up, and the turn stalls or plays as empty. When no pillars or centers qualify, the manager should fall back to the full-row version of that pattern.

The pillar routine builds SortedPillars from candidates that pass a filter. Then it sets Values[0].ParamValue to Tir plus a random value between Values[11] and Values[12], copies the list into TurnOns, and hides MrBack. The center routine does the same with OrgCenters, using Values[7] and Values[8]. Neither routine checks whether its list came out empty. If the filter rejects everything, TurnOns ends up as an empty array, and the timer and visuals still run. That gives an attack with no effect, and later code that reads TurnOns may also misbehave.

The smallest fix is to check the count right after filtering. If it is zero, call the matching full-row variant, MakeFullRowPillarsCheckerM for pillars and MakeFullRowsCenterCheckerM for centers, and return before any state changes. Returning early stops Values[0], TurnOns and MrBack from being set twice. The full-row methods probably set those themselves, but I still need to confirm that. A test should force an empty candidate set and check that TurnOns is not empty and that the full-row path ran.